The synoptic window has two problems. It cancels every close request and hides itself instead, so it can block Windows shutdown or the application exiting. Only a user clicking close should hide it; closes from the system or the application should go through. It also never finds or loads pages: the synoptic and bin directories come back without a trailing separator, so the page path and the Syn.ini path run together. The default page also ends up under StdSynoptic twice. Pages, the default page included, should open from the StdSynoptic folder with the right Syn.ini.

Today `SynopticForm_FormClosing` sets `e.Cancel = true` and calls `Hide()` whatever the close reason is. That suits the user pressing the close box, because the synoptic control and its page stay alive for the next Show. It is wrong for a Windows shutdown, a task manager close or an application exit, which would be cancelled too. I will look at `e.CloseReason` and cancel and hide only for `CloseReason.UserClosing`. Every other reason closes the form normally. I keep the existing comment but narrow it to user closes.

The path problem comes from joining strings directly. `dirSynoptic + @"StdSynoptic\"` and `dirBin + "Syn.ini"` only work if both directories end with a backslash. The comment in the load code assumes they do, but the directories from `TpaIni.GetDirSynoptic()` and `dirBin` probably do not. The same joining is repeated in `OpenSynopticPage`, both in the `File.Exists` check and in the parameters passed to `ShowSynopticPage`. On top of that, the default-page method passes `@"StdSynoptic\Synoptic.tcf"` while `OpenSynopticPage` already adds the StdSynoptic folder, so that path would hold the folder twice even if the separators were right. I will put a separator in front of `StdSynoptic\` and `Syn.ini` in all three places, and pass just `Synoptic.tcf` as the default page.

`Path.Combine` would cope with either form of directory, but I am keeping plain joining with a fixed leading backslash to match the code around it. If a directory ever does come back with a trailing separator, the path gets a double backslash, which Windows normally accepts. I should still check where `dirBin` comes from, to be sure it also has no trailing separator.

A test should cover these cases:
- A user close hides the form and leaves it reusable.
- A non-user close reason lets the form close.
- With directories that have no trailing separator, `OpenSynopticPage("Synoptic.tcf")` checks and loads `<dir>\StdSynoptic\Synoptic.tcf` with `<bin>\Syn.ini`.